The app has several reliability problems. A second copy can start even though only one is meant to run at a time. When saving or loading the remembered login fails partway, the file can stay locked until the process ends. Registration failures that aren't a duplicate email give the user no feedback at all. Pressing connect before signing in, or with no server selected, crashes instead of explaining what to do. I want each of these to behave cleanly: one instance only, no lingering handles, and a clear message in every failure case.

The single-instance check in `isOpen` creates a named `Mutex` inside a `using` block, calls `WaitOne(0, false)` and returns. Disposing the mutex when the method returns releases the name straight away, so the next launch finds it free and starts anyway. The check only works if the mutex lives as long as the process. I'll keep it in a static field on the window class, create it in `isOpen`, and keep returning the negation of `WaitOne`. A local variable would not be enough, because nothing would hold the object once the method returns and it could be collected. The static field keeps it reachable until the process exits, and the OS releases it then. The `[STAThread]` attribute on this instance method is unclear in purpose, and I'll leave it alone.

In `serialize` and `deSerialize`, the file stream is closed only by an explicit `stream.Close()` at the end. If `WriteObject`, `ReadObject` or the encryption step throws first, the handle stays open. The next attempt to open `remember.osl` can then fail with a sharing error. Wrapping each `File.Open` in `using` closes the stream on every path. I'll leave the existing `Close` calls inside the blocks; closing twice is harmless and keeps the change small. In `deSerialize`, decrypting the password can happen after the block, since it only touches the object that was read. The existing `try` around it still catches failures as before.

The run-on-startup code opens the Run key with `OpenSubKey(..., true)` and never disposes it. This matters most on the early `return` after `SetValue`. Putting the `RegistryKey` in a `using` block disposes it on both the set path and the delete path, and the logic inside stays as it is.

In the registration handler, the only failure message covers `registerResponse.recordFound`. Any other failed registration does nothing, and the user can't tell it didn't work. An `else` branch that shows "Registration failed" gives a message every time. I'll keep it generic, because I don't know what other failure details the response carries; that needs a look before anything more specific is shown.

`connectToVPN` calls `loginResponse.isExpired()` first thing, which throws if the user never signed in and `loginResponse` is still null. Later it calls `selectedServer.isPremium()`, but `getSelectedServer()` probably returns null when no radio button in `controls` is checked. I'll add an early null check for each, with a short message ("Please sign in first" and "Please select a server") and a return. Each check goes before the value's first use, so the existing expiry and premium checks run unchanged after them. Other callers of `loginResponse` elsewhere in the window may make the same assumption and should be checked too.

For tests, the cases to pin down are these:
- Launching a second instance while the first is running must make `isOpen` return true. After the first instance exits, a new launch must succeed.
- A save followed by a load must round-trip the `Remember` data.
- After forcing an exception during a save or load, the file must be openable again straight away.
- Toggling run-on-startup must add and remove the Run value.
- Calling `connectToVPN` with no login, or with no server selected, must show the right message and must not throw.
- A registration failure where `recordFound` is false must show "Registration failed".